When route details load, the detail table is assigned from the background worker while the screen may be reading it on the UI thread. That race can leave the form showing mixed or broken route detail. Separately, after a route that had stops, picking a route with no stops leaves the Route Stops button enabled and the previous route's stops still listed. I want the detail table updated only on the UI thread when a result arrives. For a route with no stops, the button should be disabled and the old stops cleared.

Right now RunWorkerRouteDetail_xml calls ITSDatabase.FetchRouteDetail_xml on the worker. Inside the same try it copies a table out of dsRouteDetail into the dtRouteDetail field, and the comment says plainly that this field is written from a worker thread. The completion path then reads dtRouteDetail to start the trip-time job and to drive ShowRouteDetail. Both workers share this method, so a job that finishes late can assign the field while the UI is already using it. The fix is to leave the worker to fetch only and return the DataSet. The completion handler, which runs on the UI thread and already receives the DataSet as routeDetail, does the table count check and the Copy before it touches bwTripTime. Adding a lock around the field would also work, but every reader would then need the same lock. Moving the assignment to where the result is consumed is simpler and keeps the existing Copy rationale intact. I also reword the summary comment, because the field is no longer written from the worker.

One edge to check is whether routeDetail can be null when the fetch throws and the catch runs. The old code guarded implicitly by sitting after a successful fetch. The new read of routeDetail.Tables needs a look to make sure a failed fetch can't reach it with null.

For stops, the branch that enables btnRouteStops and calls BindRouteStops has no counterpart. When that condition fails, probably because there are no stop rows, the button and dtRouteStops keep the previous route's state. I add that branch: it disables the button and clears dtRouteStops if the table exists, since it may never have been created. Tests should pin two things: dtRouteDetail is assigned only in the completion handler, and a route with stops followed by one without leaves the button disabled and the stops table empty.